Two profile tests, one signing in as Carla and one as Daniel, open their own profile by hand-repeating the "open menu, tap my name" steps. The shared helper for that can only open Anna Keller's profile. The helper should work for whichever member is signed in, so every test opens its own profile the same way, and a change to that navigation is made in one place.

Right now `MyProfile(PhoneSession phone)` sends "menu" and then "tap Anna Keller", and returns the screen from that tap. Anna's name is hard-coded. `NewPrimaryEmailWaitsForItsCodeInTheInbox` signs in as "carla", and `AddressEditorSavesCountryAndStateAsTheFormattedAddress` signs in as "daniel", so neither can use the helper. Each one writes out `phone.Do("menu")` and a tap on its own member's name. That is the same navigation copied in two places. If the way you reach your own profile from the menu header changes, those copies would drift from the helper.

I'll add an optional `me` parameter that defaults to "Anna Keller". Existing callers stay unchanged, and the helper taps `"tap " + me`. A required parameter is the other choice, but it would make every Anna-based caller pass her name for no gain. A lookup from login to display name would add a mapping the tests don't otherwise need. I'll update the doc comment to say the name is the signed-in member's. Both tests drop their inline steps and call `MyProfile(phone, "Carla Rossi")` or `MyProfile(phone, "Daniel Weber")`. They ignore the return value, as they did with the old second `Do`. The tests' behaviour stays identical, so their existing assertions still pin it down, and no new test is needed. Only the opening of each test changes; the edit steps after it stay the same.